The hardware test only proves that CreateWithItem works when the item name and the device name are the same. In the real API the second argument names the first device item and the third names the device, so a mix-up would go unnoticed. The fake should honour that split. A PROFINET interface should also support adding an IO controller and giving it an IO system, so code that sets up PROFINET IO can be tested.

Today the test creates a device with CreateWithItem using "PLC_1" as the item name and a station name as the device name. It then looks up and asserts "PLC_1" for both the device and its single item. That proves nothing about which argument feeds which name, and the comment even says the item is "named like the device". In the real API the device takes the third argument and the item takes the second. I should use clearly different names, "PLC_Line" for the item and "Station_Line" for the device. The test should then find the device by the station name and expect the single DeviceItem to carry the item name. If the fake currently names the device from the item argument, and it probably does, that needs fixing in the device composition too.

Next I want coverage for PROFINET IO. After the node is connected to the subnet, I create an IoController through the generic IEngineeringComposition.Create on networkInterface.IoControllers, passing an empty attribute array. That mirrors how Openness creates such objects, instead of a convenience method the real API lacks. Then exactly one controller should exist.

CreateIoSystem on that controller should return an IoSystem with the requested name. The controller's IoSystem property should point back to it, so the test checks the name on both sides. The fake probably needs the IoControllers composition, IoController, IoSystem and the back-reference still to be added or checked. The network interface must also accept a controller being created on it.